The private helpers in the Windows.UI.Xaml.Input command wrapper are named jun, juo, jup, juq and jus. These names say nothing about what each helper returns. Some of them wrap only _inner. Others fall back to the native object when _inner is null. Every one of them creates a new single-interface wrapper on each call. A reader has to parse each long expression to tell them apart. I want the helpers to have descriptive names that show which interface they produce and which ones are duplicates. Their behaviour should stay exactly as it is. The same cleanup is happening across the other generated wrapper classes, and this file should match them.

Right now there are five expression-bodied private methods. Each one casts a new WinRT.SingleInterfaceOptimizedObject to an interface. Two of them, jun and jup, build an IXamlUICommand view over _inner alone. The other three, juo, juq and jus, build an ICommand view over _inner, or over ((IWinRTObject)this).NativeObject when _inner is null. The summary comment already warns that each call gives a new managed object over the same native reference. The names, though, give no hint of the interface or of the duplication.

The problem is only readability. The three-letter names look arbitrary, and the near-identical bodies make it hard to see which helpers are interchangeable. The sibling files use the same pattern, for Block/IBlock2, for the Block list and enumerable, and for the map tile data sources. There the helpers are being renamed to a scheme of Create<Interface>Interface, then ...Copy, then ...SecondCopy. I'll follow that scheme here. jun becomes CreateXamlUICommandInterface and jup becomes CreateXamlUICommandInterfaceCopy. juo, juq and jus become CreateCommandInterface, CreateCommandInterfaceCopy and CreateCommandInterfaceSecondCopy. Using the same scheme everywhere means a reader who learns one file can read all of them.

I could merge the duplicates into one helper per interface, since the bodies are identical. I'm not doing that in this step. Merging would change the call graph, and the call sites of each old name still need to be checked. A pure rename carries less risk and keeps each method one-to-one with its old counterpart. The "Copy" suffix also records that the duplicates exist, which leaves the merge as a clear later task.

I must not touch the bodies. That includes the difference that only the ICommand helpers fall back to NativeObject when _inner is null, while the IXamlUICommand helpers pass _inner as is. The existing comment stays accurate, because it talks about behaviour, not names. In the map tile file the comment mentions the helpers by name, so it is updated there to the new names.

The methods are private, but any caller inside this class still needs a look. Other partial declarations of the same type might also call jun through jus, and every such reference has to move to the new name or the build breaks. I'll search the project for the old identifiers after renaming.

No new test logic is needed because behaviour doesn't change. The build confirms that no stale references remain. A light test could still pin the contract the comment describes: two calls to the same helper return distinct managed objects. The IXamlUICommand helpers wrap _inner directly, while the ICommand helpers fall back to NativeObject when _inner is null.